The shop screen's code uses bare numbers that say nothing about their purpose. Its close button uses -100 as the "back" id. The same -100 is hard-coded in the level and matching scenes. Purchase analytics use the bases 3010, 3020, 3030 and 3040 for bows, arrows, characters and parts. A few local variables have meaningless names like `sd`, `us` and `uss`. A mismatch between any of these copies would silently break navigation or skew analytics. Please give these values shared, readable names and tidy the locals. Button behaviour and logged event ids must stay exactly as they are.

Today the shop registers its close button with GameHelper.InitButtonClickListener using -100. Its OnButtonClick compares buttonId against -100 and then calls LevelScene.Instance().OnButtonBackClick(). That number is a contract shared across scenes. LevelScene registers its own back button with -100 and forwards -100 into panelVSOnlineSelect. The matching scene also pushes -100 into vsOnlineScene when matching times out. Each scene keeps its own literal, so nothing ties them together. The purchase branches have the same problem. They call Platform.FlurryLogEvent with 3010 + indexBow, 3020 + indexArrow, 3040 + indexParts and 3030 + indexCharacter, and the meaning of those bases lives only in whoever wrote them.

I'm putting these values in Var rather than in a local enum. The shop already reads everything shared from Var: bowPrices, arrowPrices, miaoZhunJingPrices, characterPrices, characterNames. LevelScene and the matching scene are being moved onto the same Var.BUTTON_ID_BACK, so one definition serves all three. MenuScene uses a ButtonIds enum with an int cast for its quit button. Using that style here would force casts at every comparison against the int buttonId, and the other scenes can't share it as simply. The four event bases become Var constants as well. The shop adds the item index to the base exactly as before.

The main rule is that nothing observable changes. BUTTON_ID_BACK has to hold -100, because other callers still pass or compare that value. Those include LevelScene's default branch and the ids listed in its comment. The event constants have to hold 3010, 3020, 3030 and 3040, or past and future analytics stop lining up. When I write the call sites I need to check the constant names against their declarations in Var character for character, including the bow and arrow ones. The bases sit ten apart, so an index of ten or more in one category would already overlap the next category's ids. The new names don't change that, and I won't claim they do.

The other edits are cleanups that don't change behaviour. In the header-tab handler, I'm folding the temporaries `us` and `uss` into direct GetComponent<UISprite>().spriteName assignments. The selected header still gets "anniu3" and every other header still gets "anniu4", for both the sprite and the UIButton normalSprite. In the rest-panel setup, `sd` becomes partHider. The null check before HideParts() stays, because the rest panel may lack a PlayerPartHider. I'm leaving the numeric category arguments to ShoppingBuy and SetShopEquip (0 to 3) and the header ids alone. Naming those is a separate step that would touch persistence code I haven't reviewed. The back-id change does make the other scenes depend on Var.BUTTON_ID_BACK, so the LevelScene and matching-scene edits have to land together with this one.

The duplicated ShoppingBuy(1, indexArrow, 0) and ShoppingBuy(2, indexParts, 0) calls after the real purchase look odd. I'm keeping them exactly as they are. Changing them belongs to a change that sets out to change shop behaviour, not to this naming pass.

A test should check four things. Pressing the shop's close button still reaches LevelScene's back handling. Buying bow index n logs 3010 + n, and the same holds for arrows (3020), characters (3030) and parts (3040). Switching header tabs still highlights only the chosen tab. The VS-online back path and the matching timeout still send -100. A simple check that Var.BUTTON_ID_BACK equals -100 and that each event base keeps its old value would catch any drift in the constants.